When the penalty given to NewDistributionData is larger than the whole weight of the data, trimming from both ends counts one bin twice. The weight below the barrier, the histogram and the weight above no longer add up to the data's total. They should, because the distribution is reported from these parts.

The other cases in this test, such as AbsoluteDeltaDistribution with its barrier weights, are already asserted. With a penalty of 200 against data weighing 100 in total, though, trimming has to eat into the histogram from both sides. My guess is that the lower and upper passes each walk inward on their own. Where they meet, both claim the bin in the middle, so its weight lands in dBelowBinBarrier and in dAboveBinBarrier, or stays in the histogram as well. I'll confirm this in NewDistributionData. The fix I want is for the second pass to take only what the first pass left, and to stop at the bin where the first pass ended. Clamping each side separately would still let them overlap.

The test builds the trimmed distribution from the same data with a penalty of 200. It asserts that dBelowBinBarrier plus the summed Histogram values plus dAboveBinBarrier equals 100 to three decimals. That conservation check holds wherever the split falls, so it does not depend on how the split is made. Summing the histogram values needs System.Linq in the test file.